The client UI tests that generate reports (the quarterly report, the procurement register report, the monthly 223-FZ print form, and the small-volume procurement report from the register) fail whenever the report file they produce already exists from an earlier run. The report is written under the same name and overwrites the old file, so the test's "wait for a new report" step never sees a new file. It times out with "no new report" even though the report was generated correctly. The tests should pass however many times they are run, and whatever is already in the reports folder.

Right now each report test calls Reports() before it triggers generation and keeps that list of file names. NewReport then waits up to 60 seconds for Reports().Except(before) to yield a file with the expected extension and a non-zero length. That only detects files whose names were not there before. Report names are probably deterministic, from the report type and maybe the customer or period, so a second run writes over the same path. The name is already in the snapshot, Except removes it, and the wait runs out even though a fresh non-empty report exists on disk.

I'd rather use time than clear the folder before each test or compare file sizes or contents. Deleting files the shell may be writing into is risky, and size comparison gives false negatives when the output is identical. So NewReport takes a DateTime instead of a string[], and a file counts when it has the right extension, File.GetLastWriteTimeUtc(f) >= before, and its length is above zero. I keep the length check because a file can get its new timestamp while it is still empty or partly written. The doc comment should say that an overwritten report of the same name now counts.

The edge cases are about the clock. The timestamp must be UTC on both sides, so callers use DateTime.UtcNow to match GetLastWriteTimeUtc. Filesystem timestamp resolution can be coarse, and the file write and the test's clock read are not perfectly ordered. So I take the cutoff a second early with DateTime.UtcNow.AddSeconds(-1), and the comparison is >=, not >. The trade-off is that a report written less than a second before the test started would be picked up wrongly. Runs are never that close together in practice, so I accept it. FirstOrDefault can also pick any qualifying file when several are recent. That only matters if several same-extension reports come out in one test, which these tests don't seem to do.

Every caller that passed a Reports() snapshot has to move to the timestamp, and that means all four report tests. Any other use of NewReport in the file still needs a look so the signature change compiles. As a check, each report test should pass on two runs in a row against the same reports folder, and the old failure message "no new report" should only appear when no report was really produced.